When the view model builds its selected-motor-factors view model, it writes the backing field directly, so no property change notification goes out. A bound view sees the instance only if it reads the property after this point. The view should be notified reliably, whatever the binding timing.

Right now the constructor-time setup creates a SelectedMotorFactorsViewModel, assigns it straight to _selectedMotorFactorsViewModel and calls Initialize on it. Because the setter is bypassed, PropertyChanged never fires. The existing comment admits the binding works only because this code runs before the view reads the property. That ordering assumption is fragile. If the view binds earlier, or this setup runs again, the view keeps the old value or null. The same pattern exists in the drive-system counterpart, so both should change together.

I'll build the instance in a local, call Initialize, and only then assign it through the SelectedMotorFactorsViewModel property. That way listeners never see a half-initialized object. I'll need to check that the property setter actually raises PropertyChanged. ControllerStateMachine startup should stay after the assignment, because its results may arrive immediately. A test should bind or subscribe before this setup runs and assert that a notification for SelectedMotorFactorsViewModel arrives with an already-initialized instance.